The fade-to-scene transition always closes and opens at one hard-coded speed, so each place that uses it gets the same timing. It also cannot bring the player into the new scene. We want the fade speed to be set per instance. We also want an optional way to place the player at a chosen position in the incoming scene while the screen is still covered.

Right now, in state 0, each tick moves the fadeImage RectTransform's localScale a fixed 0.1 of the way toward (1, 2, 1). Once y reaches 1.9 it goes to state 1. In state 2 it tints the image toward palette color 4, moves the scale by the same 0.1 toward (1, -0.2, 1), and goes to state 3 once y is at or below 0. AudioListener.volume is driven from the scale in both states. Because of that hard-coded 0.1, the transition cannot be made faster or slower. I will use a fadeRate field in both lerp lines, so opening and closing share the same speed, and the volume ramp follows it automatically. Its default should probably stay 0.1 so existing scenes behave the same.

For spawning, state 2 is the right moment. Presumably the new scene is already loaded by then, and the image is still fully covering the screen. I will guard the instantiation of playerPrefab at spawnPosition with a spawnsPlayer flag and clear the flag right away, so it runs once and not on every tick. That means the fields fadeRate, spawnsPlayer, playerPrefab and spawnPosition have to be declared, and whoever triggers this still needs to set them. A test should check that exactly one player appears, at spawnPosition, and that fadeRate changes the transition length. A very small fadeRate approaches the 1.9 and 0 thresholds slowly, but it still crosses them eventually because the targets lie past them.